When the mesh's vertex colors are updated from triangle colors, the color array only lines up with meshes whose vertices are not shared. On an indexed mesh the count differs from the vertex count, so coloring fails or lands on the wrong vertices. It should work for any mesh.

Right now the loop over triangles appends t.color three times to a List<Color32>. When modifyMeshColor is set, that list is assigned to mesh.colors32. The existing comment already admits the flaw. The list holds three entries per triangle. That equals mesh.vertexCount only when every triangle has its own three vertices. For a mesh with shared vertices the array has the wrong length, and even a matching count would not map colors to the right vertices. The fix is to size a Color32 array to mesh.vertexCount and write t.color at t.i0, t.i1 and t.i2. That ties each color to the vertex the triangle actually uses.

I could average colors across the triangles that share a vertex. I'll accept last-writer-wins instead, which keeps the coloring per vertex and simple, and I'll say so in the comment. Any vertex that no triangle references stays at default Color32. A test should run a shared-vertex mesh, such as a quad of four vertices, and check that colors32 ends up with vertexCount entries and no error.